DatasetParameterContainer fails to build because several of its partial parts each declare the same fields, such as Tag and STD_LockingState_1. Each field should be declared once, so the container compiles and the dependencies that name STD_LockingState_1 by string still resolve.

In this part of DatasetParameterContainer, Tag and STD_LockingState_1 sit next to DOPA_TargetMode_4. Many other partial parts of the same class declare Tag and STD_LockingState_1 again. C# rejects a member declared twice across partial parts, so the class cannot compile. Both fields are type-identical everywhere and carry no initializer here, so nothing is lost by dropping this copy. DOPA_TargetMode_4 appears only in this part, so it stays, along with its note that out status and out value digital name it in their dependency attributes.

I take the copies out of this part rather than renaming them, because the dependency attributes refer to STD_LockingState_1 by its exact string. Renaming would break those links with no compile error. The same cleanup has to happen in every other part, and exactly one declaration of Tag and of STD_LockingState_1 must survive somewhere in the class. I still need to confirm where that one declaration lives. A test should pin down that the class builds and that a dependency naming "STD_LockingState_1" still finds its member.